Client code can read camera groups and their members, but there is no way to change which cameras a group holds and persist that to the site. Callers need to add or remove cameras from a group and save the membership, and the site must apply it.

The camera group service contract today only reads: it can fetch a group, its children and the groups a camera belongs to. The client-side CameraGroup refetches its Cameras collection from the manager on every access, so any edit a caller makes is lost and can never reach the site. I'm giving the contract a save operation that takes the group ID plus the lists of added and removed camera IDs. I'm sending a delta instead of the full membership so that concurrent edits to other cameras in the same group are less likely to be overwritten. The operation is non-initiating, like its neighbours, and carries the same ClientSDKExceptionNutshell fault.

The manager computes the delta by taking CameraIDs except SavedCameraIDs and the reverse. This means the group has to cache its cameras and record a baseline the first time Cameras is read, then reset that baseline once the save succeeds. The server-side implementation of the contract still needs a look so it can honour the new method. A test should check that adding and removing cameras sends exactly those IDs, that a second save with no edits sends empty lists, and that a fault leaves the baseline unchanged.